In FilteringUIResourceDictionary, the numeric range filter template is built by a nested partial class whose name, eh, says nothing about its purpose. The sibling loaders carry descriptive names such as FilterCheckedListTemplate. The name makes the constructor hard to read and the loader hard to find when working on the numeric range filter UI. The class should get a clear name that matches its siblings. Behavior must not change.

The FilteringUIResourceDictionary constructor registers a DataTemplate for each filter model key. For FilterNumericRangeModelTemplate it creates an instance of the private sealed partial class eh, gives it parentValues holding the dictionary, and passes its LoadDataTemplate method as the factory. The other half of that partial class, in another file, holds LoadDataTemplate, which builds the two NumericEdit controls numeric_from and numeric_to. The name eh is unclear and does not follow the pattern used by FilterCheckedListTemplate and FilterCheckedListItemTemplate, which name the template they load.

I am renaming the class to FilterNumericRangeTemplate. This keeps the existing shape, where a small scope object holds parentValues and exposes LoadDataTemplate. I considered the other form the constructor uses, a plain method like LoadDateRangeTemplate, and chose the rename instead. The loader depends on the captured parentValues, and the comment above the nested classes says these loaders keep their scope. Turning it into a method would change more than naming. Since the class is partial, both declarations have to change together: the one next to the constructor and the one in the file that holds LoadDataTemplate. Otherwise the compiler sees two different classes, and LoadDataTemplate is missing on the one the constructor creates. The class is private and nested, so there should be no outside callers. A project-wide search for other uses of eh is still worth doing.

The change has no runtime effect, so a build is the main check. A test could resolve FilterNumericRangeModelTemplate from the dictionary, call CreateContent, and confirm it still returns the numeric range view without throwing.